When external phases are advanced on a received purchase DDT, only article lines that are base bills of materials and not linked to another line should be processed. The bill-of-materials type value used for that filter is being renamed, so this selection must keep working and compile.

When the production parameters of the company have AvanzaFaseEsterte enabled, the code loops over the document's RigaDocumentoAcquisto lines. It keeps only article lines where IsDistintaBase is true, TipoDistinta is the "base" kind, and RigaCollegata is 0. For each one it builds grouped evasion detail rows with GetRigheDettaglioEvasioneGroupedDDTRicevuto. The filter currently compares against TipoDistintaBase.Base. That member is probably being renamed to TipoDistintaBase.DistintaBase elsewhere in the project, likely because "Base" is too vague a name, so this comparison has to follow the new name.

I keep the logic exactly as it is: same conditions, same order, same meaning. Only the enum member name changes. Other references to TipoDistintaBase.Base across the solution probably need the same update, and any stored or serialized values tied to the member name still need a look. A test should confirm that a received DDT with a base-BOM article line that has no linked row is still selected for phase advancement. It should also confirm that lines with other distinta types, or with a non-zero RigaCollegata, are still skipped.